The knitting-layer enum members are named Layer0 and Layer1. That reads inconsistently next to RasterFormMode.L0 and the "L0/L1" wording the codebase uses elsewhere. The members should be renamed to the shorter L0/L1 form, and every use across the components should keep behaving exactly as before.

In ReplaceStart, two loops read the knitting layer from SpecialControl4 through IControlDataKwLayer. While no start row has been found yet, they pick the first row whose layer is Layer1. In the second loop that row must also have a knitting action in the start module. The logic is fine. Only the member name changes, so these comparisons have to follow the rename. Keeping an old alias beside the new name would be the other option, but it would leave two spellings for one value. I would rather rename everywhere in one go so the compiler flags every stale reference.

Other files probably use the same members: Technic, the Business raster update code, Drawing2DeleteNeedles, CreateShapeFromPattern and KwStart. They need the same mechanical update, with no change to conditions or bounds. The member values should stay the same so stored or serialized data is unaffected. That still needs a look if anything persists the enum by name. For tests, the existing start-row selection and raster-update tests should pass unchanged.